The Daruma boss's jump-attack state no longer lines up with the shared boss-state base class and the Daruma boss component. Those members have been renamed, and the two separate movement references have been merged into one mover. The level bounds and the grounded check also go by new names now. This state still uses the old names, so it does not build and blocks the other boss states being aligned. I want it to use the current names while keeping the jump exactly as it plays today: same speed, arc, wall handling, landing, and phase-gated tower and spawns.

This state reads several members from the base class. It uses `_enemy` and `_boss` for the boss, `_tick` as a timer, `_body` for the velocity flag and grounded check, `_movement` to set velocity, and `_anim` and `_vfx`. It also reaches into `DarumaBossEnemy` through `_spawner`, `_phase.phase` and `_tower`. When there is no spawner it falls back to `levelBounds.lowerX` and `upperX`. The jump itself is simple. Horizontal speed is 2 toward the closest player. Vertical speed is `velocity - _tick * gravity`. At a wall the horizontal push flips to 0.25 back into the arena. Landing fires once the body reports grounded and at least 0.1 s have passed.

The problem is purely one of naming. The base class now exposes `_theBossEntity`, `_bossObject`, `_time`, `_mover`, `_animator` and `_vfxHelper`. The boss component exposes `darumaBossSpawner`, `darumaBossPhaseManager.currentBossPhase` and `darumaBossTowerManager`. The bounds use `Left` and `Right`, and grounded state is `TouchingGround` on the mover. Every old reference in this file therefore fails to compile. The same drift shows up in the spin-jump, charge and intro states. The intro state even used its own `m_`-prefixed spellings, so one naming scheme across all states is overdue.

I could keep the old names alive with forwarding properties on the base class, but I'd rather not. The intro state is dropping its `idleDuration` wrapper around `m_delay`, which points toward removing aliases, not adding them. Forwarders would also leave two names for each member, which is the confusion this cleanup is meant to end. So I'll update the references directly and leave the logic alone.

The one place that needs real care is the merge of `_body` and `_movement` into `_mover`. Today `useVelocity` is set on one object and `SetVelocity` is called on another. After the change both go through `_mover`, so I need to confirm that the mover really owns both the velocity mode and the velocity. I also need to confirm that `TouchingGround` means what `isGrounded` meant. If it lags or leads by a frame, the 0.1 s guard against the takeoff frame could stop being enough, and the boss would land instantly. The wall checks, the 0.25 push-back and the phase thresholds (1 for the tower, 2 for last-phase spawns) are not touched. The stray double semicolon on the `_jumpSpeed` line is harmless and I'll leave it.

Beyond this file, the spin-jump, charge and intro states need the same treatment, and probably any other boss states that use the base members. The level-bounds type and the mover both need to actually offer `Left`/`Right` and `TouchingGround`. Anything else that referenced the old `DarumaBossEnemy` field names, such as scene wiring or editor references, still needs a look. Serialized field renames can silently drop inspector assignments. If `darumaBossSpawner` or the tower reference ends up null after the rename, `Start` would quietly fall back to the level bounds, and `StartLand` would throw on a null tower or spawner once the phase is high enough.

A test should pin the behaviour down rather than the names. It should check that the jump moves at 2 units per second toward the closest player. It should check that at the left or right limit the horizontal velocity becomes 0.25 back inward. It should check that landing does not trigger before 0.1 s even when grounded, and does trigger after. On landing, the tower should start only at phase 1 or above, and last-phase spawns should happen only at phase 2 or above. Finally, with no spawner present, the limits should come from the level bounds.